The screen base class reaches its owning window only by casting the parent to WinBase, so field reads and writes and command lookups fail whenever a screen sits under a different kind of parent. Screens should reach their window through the common parent contract, whatever that parent is. Screens also hardcode their label fonts one by one, and they have no shared hook for wiring value listeners. Both should be available from the base class so screens stay consistent.

Today UdBase has three forwarding methods, updateField, retrieveFieldFirstLevel and getCmdObject. Each casts getWindowParent() to WinBase and calls through. That cast is the problem. The McIntParent interface now declares these members along with nCurrMode, MainDTMObject, sendCommand and others. The panel class forwards each of them to getWindowParent() with no cast, and gu_window either answers them itself or passes them to its own cParent. A cast to WinBase throws for any parent that is not a WinBase, so I drop the three methods here rather than keep a second, narrower path. UdBase probably inherits the panel's versions, which makes the local copies redundant and possibly clashing. I still need to confirm that UdBase's base class really supplies those members, and I need to grep for callers that relied on the WinBase-typed path.

I also add two things to UdBase. The first is a set of protected constants for label fonts: Arial 10 regular for attribute labels such as Min and Max, and Arial 13 bold for parameter names. Screens can then share one definition instead of repeating font literals. The second is an empty virtual addValidListeners next to the other silent-GUI hooks, so subclasses can opt in without being forced to implement it. A test should build a screen under a parent that is not a WinBase. It should then check that updateField and getCmdObject reach that parent, and that calling addValidListeners on the base class does nothing.